The 512-entity spawn cap is written as a bare number in many places: script spawn actions, scene setup, boss spawning and gib effects. They could drift apart if the cap ever changes. Every spawn path should check one shared limit so the cap stays consistent.

In this file, SpawnAnimPropAction and SpawnCloneWizardsAction each compare world.Entities.Entities.Count against a literal 512. The same literal is repeated in the other spawn actions, SceneSetup, TemplateBoss and EffectDirector. Nothing ties these copies together. If the limit is raised or lowered in one place, some paths would still spawn past it or stop early. I'm pointing all of them at EntityManager.Capacity so the number lives in one place next to the entity collection it limits. I'm not adding a helper such as a CanSpawn on the world, because each site combines the cap with different extra conditions (host only, physics stepping, physics disposed, player id below 4). A shared predicate would blur those differences.

The comparisons stay exactly as they are: >= where a site skips, < where a site allows. Behaviour should not change, provided Capacity is 512. I need to confirm that and confirm it is public and static. Files that don't already import TelreLin.Gameplay.Entities need the using added. The comments that still say "512" are acceptable for now. A test should show that a spawn is refused when the entity count equals Capacity and allowed one below it.